The TLS 1.3 error helpers and alert enum have misleading names. A factory called "UserCanceled" actually sends an unsupported_extension alert, and the enum values "Hello" (10) and "Finished" (22) are really unexpected_message and record_overflow. Rename them so each name matches the alert it produces, with the wire behaviour left unchanged.

Right now, when a ServerHello carries a PreSharedKey extension but the ClientHello's PSK was never finalized, parseServerKeyShare returns Tls13Error.UserCanceledWithMessage. That factory already builds a fatal TlsAlert with MessageKind.UnsupportedExtension, so the alert on the wire is right and only the name is wrong. The same mismatch shows up in MessageKind: value 10 is named Hello and 22 is named Finished, yet TlsValueHelper already maps them to "UnexpectedMessage" and "RecordOverflow". A reader who sees UserCanceled or Hello will think the wrong alert is being sent.

I'll rename the factories and enum members and keep the byte values as they are, so nothing changes on the wire. Adding new members next to the old ones would leave two names for the same value, which is why I'm renaming outright. Every call site has to follow: here, the extension-policy check in HandshakeConnectionStateBase, both deserializers, and both switches in TlsValueHelper. After that I still need to search the rest of the project for leftover references. A test should check that the PSK-not-allowed path yields a fatal UnsupportedExtension alert and that its description text stays the same.